Under Mono on Linux, the check for whether the Authority remoting server is already running never finds it. Mono names a managed program's process mono-sgen and there is no WMI to read command lines from. The check should recognise a running server there too, so that a second copy is not started.

Right now the loop over Process.GetProcesses() filters on p.ProcessName starting with RemotingConstants.SERVER_PROCESS_NAME. After that it asks WMI for the command line and matches it against GetServerCommandLineArguments(). Under Mono the process name is mono-sgen, so the name filter drops the server. WMI is not there anyway. I could change the name filter to accept mono-sgen, but the command-line lookup would still fail. The /proc/<pid>/cmdline file has the full command line, so when /proc exists I read it and use it instead of the WMI path. I replace the NUL separators with spaces and trim the end. I require that it contains the server name and ends with the expected arguments, ignoring case, which is the same check as the WMI path.

A process can exit between enumeration and the read. I treat the IOException as an empty command line, just as WMI returns no row, and move on to the next process. When /proc exists I either return or continue, so WMI is never reached on Linux. I still need to check whether a denied read surfaces as something other than an IOException. A test should start the host through StartServer and then confirm the check finds it running.